The screenshot of the spectrogram and waveform views captures the wrong area of the screen. The region is offset from where the controls actually appear, so the image is shifted or misses parts of the views. It should capture exactly the visible spectrogram and waveform area.

Today the capture origin comes from calling PointToScreen on each control with that control's own Location. PointToScreen takes a point in the control's client coordinates, while Location is the control's position in its parent's coordinates. Passing Location therefore adds the control's offset within its parent a second time. The computed screen point lands to the right of and below the real top-left corner whenever the control is not at its parent's origin. The same mistake affects the spectrogram origin, the fallback to the waveform when spectrogram1 is hidden, and waveformLocationOnScreen.

The fix is to convert Point.Empty instead, which is the control's own client origin. Converting Location through the parent's PointToScreen would also work. Using the control itself with Point.Empty is simpler and doesn't depend on which parent holds it. The width and height logic stays as it is. Since both origins now share the same coordinate basis, the height that spans from the upper view to the bottom of the waveform should also come out right. A test should check that the capture rectangle's top-left matches the visible control's screen bounds, both with the spectrogram shown and with it hidden.